When the dashboard's stored featured data is more than 24 hours old, the app fetches fresh data but still displays the stale sections it read beforehand. The refreshed content should appear right away, without waiting for another load.

The loader reads the stored Featured via AppSetting().GetFeatured() and branches on it. When nothing is stored or LastModified is empty, it calls ContentHelper().setDashboardData(true) and then reads Featured again, so f holds the fresh data. In the other branch, where the stamp parses and TotalHours exceeds 24, it calls setDashboardData(true) but never rereads. The later section-replacement logic, which swaps the list only when media is null or the first section Id differs, then works from the old f. So the refetch is done for nothing until the next load.

I'll make the stale branch match the empty branch by wrapping it in braces and rereading f after the fetch. I'll leave the unparseable-stamp case alone, as the comment says, and I'll update the comment to mention the reread. A test should store a Featured stamped 25 hours ago, run the load, and check that the sections bound afterward come from the refetched data.